When a message box view model's Buttons are replaced after its MessageBox is already attached, the new buttons never get the box, so their button view models are never built and no buttons appear. Buttons should work whichever order the two are set in.

Right now the MessageBox setter forwards the box to Buttons, which is what gets the button view models built. The Buttons setter only stores the value and raises PropertyChanged for Buttons. So the order of assignment matters. Assigning Buttons first and then MessageBox works. Assigning MessageBox first, or swapping in a new Buttons later, leaves the new buttons without a box and with no button view models. The comments on both setters even call this out as a requirement for callers, which is fragile.

I'll make the Buttons setter do the same forwarding. If a box is already attached and the new value implements IMessageBoxContextRequired, it gets assigned MessageBox, and that happens before the property change is raised, so anything reacting to the change sees buttons that are already built. I'm not asking callers to get the order right because the rule is easy to break. I'm not rebuilding buttons lazily on read because the MessageBox setter already has a forwarding pattern to mirror. Edge cases: a null value, or a value that doesn't implement IMessageBoxContextRequired, must be skipped without error, and nothing is forwarded while no box is attached. I'll update both setter comments to match. Tests should cover MessageBox set first and then Buttons, replacing Buttons after attachment, and assigning null Buttons.